In the capture-target request parser, the local variables that hold the parsed view name and view type have unclear names (`specName`, `view2`). These make the code harder to read and review. They should get names that say what they hold, with no change in behaviour.

Today the parser reads the "name" query value into `specName`. It reads the "type" value, passes it through `InputParser.ParseViewSelection`, and stores the result in `view2`. It then builds a `CaptureTargetRequest` from both and an empty string, sets `error` to empty, and returns true. Neither name says what it holds. "spec" has no clear meaning here, and the "2" suffix suggests a second view that does not exist. I rename them to `viewName` and `viewSelection`, which match the query keys and the parsing method.

This is a purely local rename. The query keys, the parse call, the constructor arguments and their order, and the return value all stay as they are. Nothing outside the method refers to these locals. The same kind of naming cleanup is going on in several other files, so this one follows along. Existing tests for the parser should pass unchanged. If coverage is thin, a test should confirm that "name" and "type" still land in the request's name and view-selection fields.